If I start a file search in the replay screen on a different camera, then cancel at the connect prompt or the connection does not go ahead, the files still listed from the earlier search get treated as the new camera's files. Downloads and local file names should stay with the camera that produced the list.

Right now the search handler stores the selected tree device in ipcCurSearch before it checks whether that device is connected. If the device is offline, the user is asked whether to connect. Declining, and probably a failed connect too, leaves the handler before dgvFiles is cleared. The grid still holds the previous device's rows, but ipcCurSearch already names the new device. Those rows take that device's GUID for local file names and its status for downloads, so they end up pointing at the wrong camera.

The fix is to assign ipcCurSearch only after the connection branch has passed, right before the grid is cleared and refilled. That way the remembered device changes together with the grid and never on its own. Clearing the grid on cancel would also fix it, but it would throw away a valid earlier result for no reason. A test should start a search on device A, then pick an offline device B and decline to connect. The rows should still download under A's GUID. I still need to check that the other early exits before the clear have no side effects.